When the SAT download runs, any comprobante that times out or fails is skipped without a trace. The user only ever sees "Proceso Finalizado." and assumes everything came down. Errors raised while the wait form is showing are also swallowed: the form closes and no message appears. The same happens to exceptions inside the inner per-item processing. Users need to know when downloads failed, and how many, so they can retry or check the SAT portal. Any error that interrupts the process should always be shown to them, not hidden.

Right now the download loop builds dt1 from CLS_SATBot.FormatTable and fills it with getResultsDataTable. It then walks the rows. Both the TimeoutException catch and the general Exception catch just `continue`, so failed rows vanish. A later inner catch (Exception ex) around per-item work has an empty body. The outer catch closes the splash form if it is visible and shows ex.Message only in the else branch, so while the wait form is up the error is lost. That is the cause: the user sees silent skips plus a finish message that says nothing is wrong.

I'll collect the failed rows in ErroresSAT, a DataTable with the same schema as dt1. I get that schema from CLS_SATBot.FormatTable, and I reset it at the start of each run so counts don't build up across runs. ErroresSAT needs a field declaration elsewhere in the form, and I still need to check that. Both catches append the row with add2Table before continuing. I keep the rows, not just a counter, because the data can later be shown or used for a retry. For now the summary is a count: "No se han podido descargar {0} comprobantes." appears before "Proceso Finalizado." and only when the count is above zero. I also need to confirm that add2Table copies rows between tables of the same schema and doesn't throw here.

For the inner empty catch and the outer catch, the fix is the same. Close the wait form if it is visible, then always show ex.Message. Dropping the else matters: with it, no message is shown while the splash is visible. A test should pin down several things. Forcing a timeout on one row should give a count of one and still finish the remaining rows. A clean run should show no failure message. An exception thrown while the splash is visible should close the form and still show the error.